The six skill buttons are listed in full in two places: the click command's handling of skill names and the status report that marks skills as locked. The two lists have to stay in the same order as their matching name arrays. If one copy is reordered or a button is swapped, the "is locked" check and the "(locked)" display can quietly disagree about which button belongs to which skill. I want a single definition of the skill-button order that both commands use. Behaviour and output should stay exactly as they are now.

Right now `Click` builds a `Button[]` of `prefab.DamageButton`, `ChargeButton`, `HealthButton`, `SpeedButton`, `RangeButton`, `ReloadButton`. It looks up the index of `words[1]` in its names array ("GunPowerButton", "HitPowerButton", and so on) and checks `skills[skill].interactable` before invoking the `UILevelManager` method by name. The status method builds the same six-button array literally and pairs it by index with its own display names ("Damage", "Charge", …) and the pip arrays. Both depend on the same positional ordering, but nothing ties the two copies together.

I'll add one small static helper, `SkillButtons(prefab)`, that returns the array in that order, with a doc comment saying the order must match the names both methods use. In `Click` I'll index into it directly, since only one element is needed, and I'll drop the local array. In the status method I'll keep the `skills` local and assign it from the helper, so the loop body doesn't change. I'm not merging the name arrays too. `Click` needs the real `UILevelManager` method names for reflection, while the status method uses short display labels, so those lists legitimately differ. Only the button order is shared.

A new array is built on each call, which is trivial at this scale. The button references are read at call time, the same as before. The only difference in `Click` is that the array is now built after the `MenuOpen` check rather than before it, which has no visible effect. A test should confirm that clicking a locked skill still returns "<name> is locked", that an unlocked one returns "clicked <name>", and that the status line still tags the correct skill "(locked)" for each of the six positions.